The chat window never shows or hides with the rest of the common UI. The common UI manager switches the submenu and the toast message on and off through its visible handler manager, but the chat window has no handler of its own, so nothing attaches its root. It stays outside the common visibility control. Chat should appear and disappear together with the other common UI parts.

Today UICommonManager creates a VisibleHandlerManager and registers two things with it: the SubMenuManager instance for UI_VIEW_TYPES.SubMenu and UIToastMessage for UI_VIEW_TYPES.ToastMessage. Each of these probably acts as an IVisibleHandler and gives back the root object to toggle. The chat window has no component that could take that role, so the ChatWindow view type is never registered. Its root is therefore not touched when common UI visibility changes.

One fix would be a new handler component just for the chat window. I'd rather make UICommonManager implement IVisibleHandler and register itself for ChatWindow. That keeps the chat hookup inside the class that already owns common UI visibility. AttachVisibleHandler returns null for any other type and, for ChatWindow, finds the root through UIManager.FindChildObject with a fixed "ChatWindow" path held in a constant. I still need to check how VisibleHandlerManager treats a null result, and what happens if the ChatWindow object isn't in the hierarchy yet when Register runs. A test should check that registering ChatWindow resolves to the object named ChatWindow and that toggling visibility acts on it.